Two problems on the home screen. Tapping a moon's title text under a planet, such as "Notifications" or "Profile" on the loyalty planet, does not reliably open that moon's screen. Users tap the word itself and expect it to work like tapping the moon. Also, after the home screen is closed and relaunched, the old points menu still gets the periodic refresh. That keeps a dead view alive and redraws it for nothing. Only the current home's points menu should get refreshes.

The moon hit test probably only covers the moon graphic and misses the title drawn beside it. A touch on the letters, just above the text baseline, then falls through to no moon. I want the touchable area of each moon to include its drawn title's bounds. Then a touch at the title's horizontal middle, slightly above its baseline, opens the linked activity: NotificationsActivity for "Notifications" and MyRewardsActivity for "Profile". The test needs the real drawn position. So it reads the text item from the planet's LastDrawing on the UI thread and touches there, rather than guessing coordinates. Afterwards it goes back home and hides the moons so later tests start clean.

For the refresh, the PointsPlanetMenu probably adds a handler to the static AutoRefresh.OnRefresh event and never removes it. A static event outlives the activity, so every relaunch leaves one more stale target behind. A better approach than unsubscribing from some activity callback is to tie the handler to the view being attached to and detached from its window. That is the same shape the point display relies on, where removing the view drops it from the refresh. The test reads the private static OnRefresh field by reflection and lists the invocation targets. It checks that the old menu is present before Relaunch and gone after, and that the new home's points menu is present. This guards against unsubscribing everything by mistake.